On the client info screen, the client's and the spouse's retirement date pickers are not independent. Changing either date runs the update logic for both people: it rewrites both age combos and refreshes the buttons twice. Each date picker should update only its own person's retirement age. The other person's age field should stay as it is, so editing one person's date has no side effects on the other.

Right now `dtpRetirementDate_ValueChanged` and `dtpSRetirementDate_ValueChanged` each carry `Handles dtpRetirementDate.ValueChanged, dtpSRetirementDate.ValueChanged`. So either picker fires both routines. Moving the client date also recomputes `cbSRetirementAge` whenever `txtSDob` parses. Writing that combo text raises its TextChanged, which runs the dispatcher and moves the form to EditingForm. The reverse happens too, and the buttons get refreshed twice.

The obvious fix is to trim each `Handles` list to its own picker. Instead I'm dropping the `Handles` clauses entirely and attaching each handler to its own control explicitly. The probable reason is that explicit wiring lets the form choose when the handlers become live, so values set while loading a client don't trigger editing. I still need to check where the form attaches its other handlers and add one `AddHandler` per picker there. If I don't, neither picker updates any age.

Edge cases: an empty or unparseable DOB should still only refresh the buttons. A test should change the client date with both DOBs valid and assert that `cbSRetirementAge` is unchanged, then repeat the check with the roles swapped.